The match types now use mode-based names (battle, unranked, solo ladder, solo monthly challenge, practice, friend, tournament), but the post-match screen still refers to the old ranked/challenge/friendly/cup names, so it no longer lines up with the rest of the game. The post-match screen should show the ranked panel for battle mode and keep its current behaviour under the new names. Challenge-style and practice matches should return to the lobby, friend matches should offer a rematch, and everything else should re-queue.

Today `PostMatchNavigation` decides three things from `MatchMaking.Instance.SelectedMatchType`. It shows `rankedVisible` only when the type is `Ranked`. When continuing, it sends `Challenge`, `DailyChallenge` and `SingleGameChallenge` straight to the lobby without rewards. On the rematch action it sends the lobby for those same three, calls `SendChallenge` on the local team's user for `Friendly`, and re-queues for `Cup` and the default. The lobby, pre-match and matchmaking screens, and the matchmaking singleton, are switching to the mode names, so this screen has to follow or it breaks.

I am renaming rather than redesigning, so the job is getting each old value onto its counterpart. The other screens say which is which. Matchmaking titles its queue "TITLE_BATTLE_MODE" for `BattleMode`, so the old ranked check becomes `BattleMode`. The lobby refreshes the challenge list for `SoloMonthlyChallengeMode` where it used to for `DailyChallenge`, and opens the challenge match for `SoloLadderMode` where it used to for `Challenge`. That leaves `PracticeMode` as the single-game challenge. `Friendly` becomes `FriendMode` and `Cup` becomes `TournamentMode`. I keep the old grouping of cases rather than merging branches, so behaviour does not drift.

`BattleMode` and `UnrankedMode` are not named in either switch, so they fall to the default and re-queue with the stored type via the parameterless `TryEnterQueue`. That matches how ranked and unranked matches behaved before, since neither was listed. Any other code still using the old names probably needs a look as well. A test should check each match type's path: lobby for the three solo/practice modes, a challenge for friend mode, and re-queue for the rest. It should also check that the ranked panel shows only for `BattleMode`.